GPRS connection never finds any configured connection on the handheld, even when HTTP connections are listed under the connection-manager provider key, so connecting over GPRS always fails. It should find those connections, whatever the case of their "HTTP" prefix, and connect through them.

The lookup opens the provider key under Registry.LocalMachine with a path that starts with a backslash. OpenSubKey takes a path relative to the hive, so the leading separator probably makes the lookup miss, and the method falls through without collecting any GUIDs. With the path made relative, the subkeys can be read. Each name is then tested by checking that its first four characters equal "HTTP", and the GUID is parsed from index 5. That test is case-sensitive, so a subkey named with a lowercase or mixed-case prefix would be skipped. An ordinal, case-insensitive comparison is enough here and avoids any culture effects. Names shorter than four characters, or text that is not a GUID, still throw and land in the existing catch, and I am leaving that behaviour alone.

A test should pin down both sides. With no such subkey present, ConnectGprs returns false. Once a subkey named "HTTP-" plus a destination GUID in braces exists under the provider key, ConnectGprs returns true and the status becomes Connected. Under Mono the registry can be pointed at a temporary folder, so the test does not touch real keys and can clean up afterwards.